The desktop driver tests pick grid rows by position or by setting the active row directly. On the HR record and diary screens, this breaks as soon as the tables hold more or differently ordered rows. The diary test also pins the full list of descriptions. Rows should be selected by a cell value, the way a user clicks them, so that the tests hold no matter what other rows exist. Separately, the pay mix scenario leaves its `MUS` PAYMIX rows behind. The pay mix job numbers from an empty table, so those rows disturb it.

Today `EditRow` finds the modules grid row whose column, trimmed, equals the value. It then clicks the first visible column's header cell at that row's index through `ClickHeader`. That lookup is the reliable way to reach a row, but it is buried inside `EditRow`. The HR record test clicks rows 0 and 1 by index. The diary workflow test sets `grid.ActiveRow` directly, which skips the user's click entirely. Both quietly depend on row order and row count.

I'll lift the lookup-and-click into a `ClickRow(grid, column, value)` helper. `EditRow` then reduces to calling it on `modulesGrid` and clicking `modulesEdit`. The other tests call it with "Teacher", "Tutor" and "Annual leave". That way every selection goes through the same click path a user takes, instead of the row being set directly. One edge case: `First` throws if no row matches. That suits a test, since a missing row should fail loudly. The trim is applied to the cell value only, so padded database values still match. Once the diary test stops depending on order, its assertion on the listed diary should only require that "Annual leave" appears among the comma-separated entries, not that the list is exactly two items.

The pay mix scenario saves a `MUS`/`PNO` mix, reports it, then disposes the screen. Its rows stay in PAYMIX. The pay mix job test expects to number from an empty table, so I'll delete every `COURSE_ID = 'MUS'` row afterwards through `HRDataFunctions.gfncExecute`. I'll add a comment saying why. Tests should still report the same active description and workflow arguments.